When the on-screen keyboard closes in the same frame that its text last changed, the field stops editing before it shows the final characters, so the last thing typed can appear missing. Ending should be reported only after the field has displayed the last change.

Right now Poll copies the keyboard text into _text and sets _changed when it differs. It also picks up the end of the keyboard when it is no longer active or not visible. GetEnded then returns _ended once and clears it. When both happen in one poll, the caller sees "changed" and "ended" in the same frame. It probably stops editing before the label gets the new text on screen.

My fix is to record Time.frameCount whenever the text changes. If GetEnded is asked in that same frame, it returns false and leaves _ended untouched, so the end arrives the next frame. I prefer holding back the end flag over delaying the text, because the text should show up at once. Callers that poll GetEnded every frame should still get the end exactly once, one frame later. A test should check that a change and a close in the same frame yield no end that frame and exactly one end the next.